The handle helpers in Module1 that convert between native root pointers and managed objects are hard to read. GetWindCalcProjectFromHandle, GetRoofTypeFromHandle, SetRoofTypeHandleTarget and AllocateRoofTypeHandle write every reference to IntPtr and GCHandle with its full namespace. That clutters short methods and does not match the other Module1 files, which are moving to plain type names. I want these helpers to read the same way as the rest of the partial class. Their behaviour must not change, and each must still return the same object or pointer it returns today.

Each of these helpers reads a 64-bit value from the start of a native root struct (WindCalcProjectRoot or RoofTypeRoot) and wraps it in an IntPtr. It then casts that to a GCHandle and either returns its Target as CWindCalcProject or CRoofType, or sets the Target. AllocateRoofTypeHandle goes the other way. It allocates a handle with a null target through GCHandle.Alloc and writes the handle's pointer back into the struct as a long. Every one of these lines spells out System.IntPtr and System.Runtime.InteropServices.GCHandle. The file's using block has System.Diagnostics and System.Security but not System or System.Runtime.InteropServices, which is why the full names are needed now.

The fix is to import System and System.Runtime.InteropServices and then use the short names. I want the imports, not aliases, because the other Module1 files already rely on plain IntPtr and GCHandle. Before adding `using System;` I need to check that no type declared in this file or in NativeLayouts shares a name with a System type such as IntPtr, GCHandle or Type. If one did, the short names could become ambiguous or bind to the wrong type. The long-based reads and writes stay exactly as they are. That includes the cast through long, which assumes a 64-bit handle slot.

Nothing else in behaviour changes, since every short name should resolve to the same type as before. A build that succeeds is the main check. A round-trip test would still help. It should allocate a handle into a RoofTypeRoot, set a CRoofType target, read back the same instance, and show that a fresh allocation reads back null.